Asset verification runs whose dates overlap can be saved without a validation error. Runs that share an exact start or due date, and a new run that fully encloses an existing one, are not flagged. Any overlap between runs should be reported so scheduling conflicts are caught.

Today the overlap check in the validation counts other rows (ID <> @ID) only when the new StartDate lies strictly inside an existing run, or the new DueDate does. Because both tests are strict, identical start or due dates fall through. A new run that wholly contains an existing one has neither endpoint inside it, so it is missed too. The comment even admits these gaps. Patching each case with extra OR branches would be fragile. The standard interval test covers them all: two runs overlap when each starts before the other is due. So the condition becomes @StartDate < DueDate AND @DueDate > StartDate.

This keeps both edges strict on purpose. A run that starts exactly when another is due is still treated as adjacent, not overlapping. Identical ranges, shared start dates and enclosure now all count. I also update the comment. Tests should cover each of those cases, plus the touching-endpoint case, to pin the boundary.